In the HUD plate's LateUpdate, the local that holds the result of GetWorldPosition is named screenPosition, yet it holds a world-space position that is only then converted into HUD space. The misleading name should be fixed so readers aren't confused about which coordinate space is which. Behaviour must not change.

LateUpdate calls GetWorldPosition, which returns a nullable Vector3, and stores it in a local called screenPosition. The comment right below talks about a null world position hiding the plate. The value is then passed to Utils.TransformCoordFromMainCameraSpace together with _hudCamera to get menuSpacePos, the distance and visibility. So the local is a world position at every point where it is used, and "screen" wrongly suggests it has already been projected. That matters here because the method handles three spaces: world, main camera, and the HUD/menu space.

The fix is only a rename to worldPosition, which matches the method name and the comment, at each place the local is used: the null check and the .Value passed to the transform call. No other file needs to change, since the name is local to the method. Nothing about the hiding, positioning or GetScale logic changes, so existing behaviour tests should pass as they are and no new test is needed.